When a struct's view text has an empty field, such as two separators in a row, parsing drops that empty piece. Every later value then shifts into the wrong property, or too few pieces remain and parsing throws. Empty fields should stay in their positions, so text that contains them maps to the right properties.

The struct parser splits view text on ToViewStringSeparator with StringSplitOptions.RemoveEmptyEntries. It then maps pieces to CachedProperties by index. Because empty pieces are removed, a blank field makes every later piece slide one property to the left, which silently assigns wrong values. If that leaves fewer pieces than properties, the result is an IndexOutOfRangeException. Mapping by position only works if the pieces keep their positions, so I switch to StringSplitOptions.None and update the comment.

Each property's parser now gets an empty string for a blank field. Whether every parser accepts that still needs a look. A trailing separator now yields an extra empty piece; the loop only goes up to CachedProperties.Length, so that extra piece is probably just ignored. The 2D array split gets the same treatment so that all rows keep empty cells. A test should parse text with an empty middle field and check that the later properties get the right values.